The skill dash is meant to push the player forward at speed 10 for 0.2 s. Right now it barely moves them, because the forward speed never actually reaches the dash speed. The dash should really carry the player forward during that window, and afterwards both speeds should settle back to 2.

OnPlaySkill sets MoveSpeed to 10 and schedules MoveSpeedSlowDown after 0.2 s. The comment in PlayerControll says Update locks the forward speed to MoveSpeed only once the start speed has reached it. Since MoveSpeedStartChanged is left where it was, the dash probably spends its short window ramping up instead of moving at 10. The current test only checks MoveSpeed itself, so the bug slips through. My fix is to set MoveSpeedStartChanged to MoveSpeed when the dash begins, so Update locks at once. I prefer this to changing the ramp logic in Update, because that logic probably serves other speed changes too.

The test should pin down the visible effect. After 5 frames, MoveSpeedEndChanged should equal 10, and the x position should have grown by about 1 unit from where it started. Later it should still see the slowdown to at most 0.8. After the pause, MoveSpeed and MoveSpeedEndChanged should both be back at 2.